Some code in the game data class, and in the assets loader that goes with it, has redundant steps. Tower string attributes get an extra ToString call on a value that is already a string. Hero team saving builds a string by appending to an empty one before storing it. Armour creation copies its class argument into a spare local. The code should be tidied up with no change in behaviour.

Today, when tower attributes are read, a key listed in towerStringKeys gets towerAttribute.Value.ToString() added to the dictionary. Value is already a string, so the call does nothing. In the hero team save loop, origData starts as string.Empty, heroData.serialize() is appended to it, and the result is passed to MGLocalStorage.setString. I can pass the serialize() result straight in. In the armour creation method, inClass is copied into armrType and then used for the armourClass assignment and the switch. The parameter can be used directly. In the assets file, loadHeroChatterForType stores the result of loadSoundsInFolder in a local before returning it, and I can return the call directly. I'm only removing the needless steps, not redesigning the methods, so each caller sees the same values as before.

There is one edge case I want to watch. Appending a null to string.Empty gives an empty string. If serialize() can ever return null, passing it directly would hand null to setString, so I should probably check that serialize() always returns a string. A test should check that saved hero slots, tower string attributes and armour prefab selection produce exactly the same output before and after the cleanup.